When the app syncs its data to the OneDrive folder in `UpdateOneDrive`, the report templates end up wrong. Files are saved under literal names such as "order{0}.pdf". The PDF fallback takes the report template instead of the order one. The order image is saved as "report.png". The report template never arrives under its own name.

Each template (the order PDF, the order image, the report PDF and the report image) should reach the destination Report folder under its own file name. The culture-specific version should be used when it exists, with the plain version as the fallback. Files already in the destination should be left alone, since reports are generated from these copies.

Right now the destination names are built with `Path.Combine` but never formatted. So `destReportFile` and `destReportImageFile` still contain a literal "{0}", and both the existence check and the PDF copy target that odd name. The PDF lookup tries `order{0}.pdf` with `Config.Culture`, then falls back to `report{0}.pdf` with an empty suffix, which is a different template. The image lookup is consistent about sources but copies into `destReportImageFile2`, which is "report.png". The `report{0}.pdf` path is computed and thrown away. So one template lands under a broken name, another lands under the wrong name, and the report PDF is never synced.

Each template needs the same treatment, so I'll replace the two hand-written blocks with one loop over the four name patterns. For each pattern I try the culture-formatted name first and then the empty-suffix name. I name the destination after the source file actually found, using `Path.GetFileName`, so a culture-specific file keeps its suffix. I could keep separate blocks and fix each name, but the copy-paste is exactly what produced these bugs. "report.png" has no placeholder, so `String.Format` leaves it unchanged and the loop handles it fine.

The existence check moves after the source is resolved. The copy happens only when a source exists and the destination file of that name does not, so existing copies are never overwritten. That makes the overwrite flag on `File.Copy` moot. One edge case: if neither candidate exists, the destination is still computed from the fallback name, but nothing is copied. Stray files from earlier runs, such as "order{0}.pdf", would probably stay in the destination, and I won't try to clean them up here. The old destination variables go away entirely.

The test for `UpdateOneDrive` should seed the source Report folder with the shipped templates. It should then assert that order.pdf, order.png, report.pdf and report.png each exist in the OneDrive Report folder with bytes identical to their own source. Checking the bytes pins down that no template is swapped for another.